Services that can't find a record all throw an ApiException, but each one names the not-found status in its own way. Names in use include NotFoundStatus404, NotFound404, NotFound_404, E_404_NotFound, NOT_FOUND and Entry_NotFound. We want a single name for "not found" used everywhere, so the code stays consistent and easier to search and maintain.

In DocumentQuotationService, three lookup methods end with the same guard. When retour is null and nullable is false, they throw an ApiException carrying ResponseCode.StatusCodeEnum.NotFoundStatus404. Otherwise they return retour!, which can still be null when the caller passes nullable. Sibling services reach the same outcome under different enum names. DocumentLoanService and TablesService use NotFound404, the columns service uses NotFound_404, DocumentRequestService uses E_404_NotFound, the dispatch service uses NOT_FOUND, and ReportTechnicalService uses Entry_NotFound. The cause is that StatusCodeEnum grew several aliases for one status, and each service picked one.

I'm standardizing every throw site on ResponseCode.StatusCodeEnum.NotFound and leaving the null/nullable logic exactly as it is. I'm not keeping the aliases as synonyms, because that would preserve the drift. Once the aliases go, any call site I miss stops compiling, so I still need to search the rest of the project for the old names. A test should pin down that a missing record with nullable false throws an ApiException whose code is NotFound, and that nullable true returns null.